A new settings file currently stores the field rectangle's width and height under EndX and EndY. A saved file stores the far corner in those keys, so a freshly created INI reads back as a wrong, smaller field. Creation should write the same meaning that saving writes.

The creation routine writes StartX and StartY from FieldCoord.X and FieldCoord.Y. It then writes FieldCoord.Width and FieldCoord.Height into EndX and EndY, and the old comment even says they go there unchanged. The comment in the new code says Save_INI writes the far corner into those keys, so whatever loads EndX and EndY probably builds the rectangle from the corners. With only size values there, a rectangle at (100,120) sized 300×240 would come back with its far corner at (300,240). That is narrower and shorter than intended. The fix is to write FieldCoord.Right and FieldCoord.Bottom, which match the saved format. Changing the reader instead would break files that are already saved.

The test goes at the end of the existing INI test. It creates a file with Rectangle(100,120,300,240) and asserts that EndX reads back as "400" and EndY as "360". The other keys in that section keep what they write now.